Employee access levels are translated from names to numeric codes in two places, the ImportManager employee copy and the web record creation, each with its own copy of the logic. Both are meant to behave the same: numbers pass through, names are matched case-insensitively against the employee access-level list, and anything that is not a byte from 0 to 255 becomes 4. Two copies can drift apart. We want a single shared translation that both paths use, so their results stay consistent.

Today `CopyEmployeeData` handles `rec.EmployeeAccessLevel` inline. It first tries `byte.TryParse`. If that fails, it looks up the value in `EmployeeAccessLevelList.GetList()` with a case-insensitive `FirstOrDefault`, then tries to parse the matched key as a byte. It falls back to 4 when there is no match or the key does not fit. The web utility does the same job through a private `TranslateAccessCode`, which maps a name to its key as a string, followed by one `byte.TryParse` with the same fallback to 4. I prefer that second form: translation to a string is one step and byte validation is another. So I will move that helper into the shared `Utilities` class as a public static method, make `CopyEmployeeData` call it, and have the web code call it too instead of keeping its own copy.

I need to check that the results stay the same. The helper uses `int.TryParse`, not a byte check, so "300" or "-1" come back unchanged. The following byte parse still fails, and the result is 4, as before. An unknown name comes back as is and also ends up 4. A name whose key is outside the byte range still ends up 4. Values that are null or empty never reach the call, because the `IsNullOrEmpty` guard stays.

This file needs `using` directives for `System`, `System.Linq` and the `NameValueLists` namespace. The web project must reference this data project, which I still need to check. Tests should cover: "3" becomes 3; "Admin" and "admin" both give the listed key; "xyz" and "300" give 4; an empty value leaves the employee's level unchanged.